Only one player test checks that no exception was logged, and it does so with its own inline assertion. The death test and the camera test can pass while scripts throw and log exceptions. Every player test should fail whenever an exception is logged during the run, so that silent script errors are caught.

Right now the run-forward test asserts inline that `EngineHost.Logged` has no line containing "Exception". The test that drops the player to y -11 and expects `stats.dead` does not check the log, and neither does the test that positions the `look` and `overhead` cameras. A script could throw during `EngineHost.Step` and those tests would still pass if the asserted state happens to come out right. `PowerTests` already has a `NoExceptions` helper doing exactly this check, but it is private.

Rather than copy the lambda into each test, I'll make that helper internal and call `PowerTests.NoExceptions()` at the end of each of the three player tests. The inline assertion in the first test gets replaced by that call too. The check should run last, after all stepping, so it sees every frame. Whether the other player tests between these should also get the call is still worth a look.